When an archive is opened for writing over an existing file, the old file is renamed to a numbered backup, but that backup lands in the current working directory instead of next to the archive. Whether a backup name is free is also checked there, so backups scatter and older entries may not be found beside the archive. Separately, if exporting a page or image into the archive fails partway, its name is still recorded as written, so the older copy of that entry is dropped when the archive closes. Backups should sit beside the archive, and failed writes should keep the old entry.

When the target archive already exists, the constructor builds a backup name from `Path.GetFileNameWithoutExtension(name)`, an underscore, a counter and the extension, loops while `File.Exists(_origName)`, then moves the archive there. Because that name has no directory part, both the existence check and `File.Move` resolve it against the current working directory. For any archive not in the working directory the backup goes to the wrong place, and the uniqueness check looks at the wrong folder. I'll prefix it with `Path.GetDirectoryName(name)` through `Path.Combine`. When `name` has no directory, `GetDirectoryName` returns an empty string and `Combine` leaves the file name as is, so that case behaves as before. I still need to check what `GetDirectoryName` returns for a root path on this framework, because a null there would make `Combine` throw.

The second problem is in the three export methods: the page export, the page-as-image export and the `Bitmap` export. Each adds `file` to `_entries` before formatting into the `MemoryStream` and copying it to `_stream`. Per the existing comment, `_entries` is how `Close` knows not to copy an older entry of the same name from the backup. If `PageUtil.Export` or the stream copy throws, the catch returns false, but the name is already recorded. `Close` then probably skips the old entry, so the archive ends up with neither version. The fix is to add the name only after the copy loop finishes.

I considered removing the name in the catch block instead. But `_entries` may be a list where removing a name could take out an earlier, legitimate duplicate, and that approach spreads the logic into every error path. Recording after success is simpler and matches the intent. The page-export method still sets `pref.Page.File` and `pref.Page.Archive` before writing, and its comment says those fields change even when writing fails. I'm leaving that alone. A partially written zip entry may still be present after a failure. Whether `Close` handles that needs a look, but it is not what this change addresses.

Tests should cover these points. An archive in another directory gets its backup beside it, with the counter increasing past existing backups there. A bare file name still works in the working directory. An export that throws leaves the previous entry of that name in the closed archive, and a successful export replaces it.